In the Remote Level case (case 2) of the preset send step, whether the preset is written or skipped does not follow what the user sees. The preset value is also converted to BCD even when nothing is sent. The preset should be sent exactly when its text box is enabled, and skipped otherwise.

Right now case 2 converts sc_.TextBoxList[2].Value to BCD with db_.getBCDToByte before deciding anything. It then checks sc_.LabelList[2].Enabled to choose between skipping (comStack_.setProgressValue) and sending (com_.write_preset_value(1, write_val, out mRetransCnt)). The existing comment says viewPresetValue toggles only the text box. If so, the label's Enabled flag never reflects the user's state, the decision is wrong, and the conversion runs on a value that may be blank or stale even when it is never sent.

I'll test sc_.TextBoxList[2].Enabled instead and move the BCD conversion into the send branch. A conversion problem with a disabled or empty field then can't affect the skip path. Toggling the label inside viewPresetValue would also work, but it ties the send logic to a UI detail and still leaves the conversion running when nothing is sent. Other cases in this switch may also test label flags; I still need to check them. A test should pin down two things: with the text box disabled, only the progress is advanced and nothing is written; with it enabled, the BCD of the trimmed text is written with index 1.